All missions currently share a single saved file for their mission and operation flags. A flag such as "M1Lock" set in one mission therefore leaks into every other mission. Each mission should keep its own saved flags. Deleting the save data from the start screen must still clear the flags of every mission.

Right now GameDataManager reads mission data from the hard-coded name "Misssion_HC" and writes it back under that same name in two places. One is the mission save path. The other is SaveOperationData, which also sets SaveTime. Whatever mission is active, the same dictionary is loaded and overwritten. I want reads and writes to go through a per-mission name in m_MissionFileName instead. The mission loader probably sets that name from the MissionName enum when a mission starts.

Other code has to change with this. Btn_DeleteInfos deletes only the one old mission file, so it needs to loop over every MissionName and delete each file. When switching missions, m_MissionDic has to be cleared with DeleteMissionDic before GetMissionDatas runs, or entries from the previous mission carry over in memory. A test should cover four things. A flag saved in one mission is false after starting another mission. It is true again after returning to the first mission. It is also readable when asked for explicitly under MissionName.Mission1. It is gone after the save data is deleted.